The side panel connection view model no longer builds cleanly against the current application code. Its disconnect check and its Cancel handler fail to resolve, and it still imports a namespace it no longer needs. The dashboard connection view model has the same problems and should be fixed alongside it. Cancel and disconnect must keep behaving exactly as they do today.

The early return in the disconnect path compares `_vpnConnectionStateService.VpnState` against `VpnState.Disconnected`. Inside this class, though, `VpnState` is also a property of type `ConnectionState`. So the bare name probably binds to the property and not to the enum, and the comparison stops compiling or becomes ambiguous. Renaming the property would spread through bindings, so I'll fully qualify the enum as `global::LorbeRel.Core.Models.Vpn.VpnState.Disconnected`. The condition stays the same: skip only when the service reports disconnected and the UI is not `Paused`. The dashboard view model has the identical check and gets the same qualification.

In `Cancel`, the `CancelConnection` status message goes through `_eventFacade.Publish`. I'll move it to `PublishAsync`, matching the dashboard `ConnectionViewModel`. I still need to check why `Publish` no longer fits that message type on the facade. The analytics cancel event keeps using `Publish`, and both events are still published before the prompt. The `ClickFlow.Abstract` using probably has no remaining references and can go. A test should pin down that `Cancel` still publishes both events even when the prompt stops the disconnect, and that a paused state is still aborted when the service already reports disconnected.